The Music Control 4 device class only describes a few of its settings, such as the NTP server address. The configuration pages (general, radio, phone, intercom, clock, inputs, time clock programs, factory and licence codes) show many more fields, but without a setting for each one the pages cannot know each field's data type, value width and allowed range. The melody type, relay link, function and input link fields also need dropdown choices; the melody types should show translated names. Every field the pages show should be fully described so that it reads, displays and edits correctly.

Right now the constructor fills DataSettings with a handful of entries. The last one is the NTP server, stored as a four-element IP array on the links from 8250 to 8253. Every other configuration link the pages bind to has no DataSetting. So the pages have no data type, value type or min/max for those fields. The class also has no GetOptions of its own, so a combo box for a melody type or a relay link can only get whatever the base class returns.

Most of the missing fields are single values, and I'll add them one at a time in the existing style: serial number, RTC adjust, device number, the two name halves, debug level, CAN bus speed, phone/radio settings, relay type, function and drive time, volumes, intercom settings, time zone and the four licence code words. The value type for each follows from the gap to the next Links value. One link apart means VTYPE_UCHAR or VTYPE_BOOL, two means VTYPE_UI, and the names span a six-wide array. The time zone is the one signed field, so it gets VTYPE_SI from -32768 to 32767. The licence codes get plain VTYPE_UI words so that GetLicenseCodes can read them.

The inputs and the time clock programs are a different case. There are four inputs with thirteen fields each. There are 24 alarms, each with six scalar fields, twelve hour/minute pairs, two name halves, an input link and two relay links. Writing all of that out in the explicit pattern would mean hundreds of nearly identical lines, and a typo in one of them would be easy to miss. So I'll build the link name from a prefix with a zero-padded index and look up the Links value with Enum.Parse, in a small addSetting helper. The downside is that a wrong name fails at runtime instead of at compile time. Enum.Parse throws if the built string does not exist in Links. That does make a bad name fail loudly the first time the device is constructed, though, and does not leave a field silently undescribed. The input prefix is "CFG_INPUT" and the alarm prefix is "ALARM" with numbers 01 to 24, both appended to "LINK_MUSICCONTROL4". I still need to check that those names match the enum exactly.

For GetOptions I'll switch on DataType and treat a null setting as no match. The melody type gets translated names for none, internal, USB and external. The relay link, function and input link types get the numbers from Min to Max. Everything else falls through to base.GetOptions. Because the numbered lists are built from the range, the same code works for relay links (0–3), input functions (0–3), relay functions (0–255) and input links (0–255). Melody type is defined with Max 2 but gets four names. I still need to check whether that matches how the page maps a combo index to a stored value. The translation keys txtNone, txtInternal, txtUSB and txtExtern also need to exist in the translation data.

This needs `using System` for Enum and `using TelriTor.Translation` for Interpreter. The pages that move their tags between inputs or alarms depend on these settings existing for every index. I should confirm they build the same link names.

A test should construct the device and check that it does not throw, which proves every generated name resolves. It should also check that each input and alarm link has a setting with the expected type and range, for example ALARM24_TIME11_MIN and CFG_INPUT03_NAME___01. Finally it should check GetOptions: four translated entries for a melody type, "0" through "3" for a relay link, 256 entries for a relay function, and the base result for null and for an unrelated data type.